Saving a synoptic currently overwrites its file as the archive is built. If serialization or any other step fails partway through, the user ends up with a truncated or corrupt file and loses the previous good copy. A failed save should leave the existing file untouched.

The save routine opens the target with File.Create(Archivo) and wraps it in a ZipOutputStream. File.Create truncates the existing file at once, so the old contents are gone before anything is serialized. The XmlSerializer output and the other entries are then written straight into that stream. If an exception is thrown anywhere between opening and strm.Close(), the catch runs with a half-written archive on disk. The pending flag and FicheroSalvado stay as they were, but the data they describe has been destroyed.

I'll build the whole archive in a MemoryStream and call File.WriteAllBytes(Archivo, Zip.ToArray()) only after strm.Close(). With IsStreamOwner set to true, closing strm also closes the MemoryStream. ToArray still works on a closed MemoryStream, so that ordering is fine. Writing to a temporary file and then replacing the target would also work, but it needs more cleanup. Holding the archive in memory is probably acceptable for files of this size. One gap remains: WriteAllBytes itself can still fail while writing. A test should force serialization to throw and then check that the original file's bytes are unchanged.